The programs' plugin loader needs a check that it lists every recorder UI plugin delivered with 016: the A1, A1S, T3, T3S, A1 online and C1 access point UI plugins. Without it, a plugin that silently drops out of loading goes unnoticed until a user finds their recorder has no UI.

The existing tests nearby already use the helper Loaded(PluginType.DeviceUI, ...) to ask the loader what it finds, but nothing asserts that 016's full set of recorder UI plugins is among the results. I call Loaded with the T3 recording template wizard type and the T3S device UI plugin, which probably makes sure those assemblies are reachable. Then I assert by FullName that each of the six expected types is in the list. Comparing by full name rather than by Type identity probably avoids false failures if the loader loads types in a different context.

Another test in a separate file depends on this. It picks the A1S and T3S UI plugins out of DevicesAppProxy.Plugins by full name and checks that their configure callback opens the right wizard. This loader test pins down the step before that: all six plugins, including the A1 online and C1 access point ones, must be discovered at all. The order of the list should not matter, and extra entries are fine.